Several data-access classes (articles, comments, attachments, orders, channels, channel categories) each hand-build the same "top N" and "one page plus total count" SQLite queries. The copies already differ in style and are easy to get wrong. I want one shared way to build these queries, with every caller returning the same results as now.

In this class, GetList(Top, strWhere, filedOrder) selects from ArticleView(0). It adds " where " only when the trimmed strWhere is not empty, always orders by filedOrder, and appends " limit Top" only when Top is above 0. The paged overload counts with "select count(1)" over the same from clause and clamps pageIndex to at least 1. It then pages with limit pageSize and offset pageSize*(pageIndex-1). The orders, channel, channel category, comment and attachment classes repeat this logic with small variations. I'm moving it into DbHelperSQLite as GetList(select, Top, strWhere, filedOrder) and GetPage(from, pageSize, pageIndex, filedOrder, out recordCount). Keeping the column lists and channel-specific where-building in each DAL keeps the helpers simple. Pushing all of it down would not.

GetPage puts its own space after "select count(1)" and "select *". So callers pass "from ..." with no leading space. The article where-builder output must still start with a space, which it probably does. Where StringBuilder is no longer used, the System.Text import can go. Tests should pin the exact SQL for empty and non-empty strWhere, Top of 0, pageIndex of 0 (offset 0), and the recordCount.